At startup the particle system is never set up, so rocket exhaust and other particle effects do not show. Code that resets the emitters has to null-check. The particle system should exist from launch, alongside the other render-side systems, with its mesh data ready before any emitter runs.

Startup currently initializes GlobalShaderBindings, builds OrbitLinePass and creates the UiCoverageMask system. Then it moves on to the default vehicle saves. Program.ParticleSystem is never assigned here, which is why Universe uses a null-conditional to reach EmitterPool.ResetAll. Nothing emits, and every caller has to guard. I want to build it in this same startup block, right after the UI coverage mask. The renderer and the shared bindings exist by then. It must also come before DefaultVehicleSaves.OnApplicationStart, since vehicles and their plumes may look for emitters. The mesh data has to be there first, so I call ParticleMeshBuffer.Shared.PopulateParticleMeshes() before I construct ParticleSystem<ParticleUpdateData, ParticleRenderData> with capacities 64 and 1024.

Once the system is always present, the null-conditional in Universe can go, and a direct call is correct there. I should still check whether other callers guard ParticleSystem with `?.` and clean those up as well. A test should confirm that after startup ParticleSystem is non-null. It should also check that resetting the universe clears the emitter pool without a null guard.